The trade statistics give wrong answers in two places. TradesPerMonth truncates to a whole number and counts the same calendar month in different years as one month. The "last N trades" range selection counts withdrawals and other non-trade entries, so asking for the last four trades returns only three when a withdrawal falls among them. Both numbers are shown to users auditing a signal, so they need to be correct.

TradesPerMonth builds a dictionary keyed by `dt.Month`, so January 2014 and January 2015 land in the same bucket. It then returns `cnt/Mitel.Count`, which is integer division, so the existing assertion of 1 is really a truncated value. I will key the buckets on year and month together, as `Year * 12 + Month`, and cast the count to double before dividing. The shared fixture then expects 5.0/3 to six places. To pin down the year fix I will also build a small history: two trades on 3 January 2014 and one on 3 January 2015. That is three trades over two distinct months, so the result should be exactly 1.5. The current code would give 3.

For the TradeAmount range, IsFiltered increments `idx` for every entry and compares it against `this.Count - Selection.TradeCount`. Both numbers include withdrawals, so the selection counts entries, not trades. I will increment `idx` only for entries whose TradeType is Trade, and compare against the trade count, which is probably what the existing TradeCount member holds, instead of the list length. A simpler option would be to document "last N entries", but users ask for trades, and a withdrawal should not take up a slot.

The "last four" test then expects the four trade values -40, 30, 60 and -200 in the PL series. Its comment should say the withdrawal is not counted. The date-range and symbol selections go through the same method, and their expectations stay the same, so the new counting does not disturb them.